Today the test host loads the add-in only once, and every test shares that one extension and viewer window. What one test does to the extension or the map can leak into the next. Each test should get a freshly loaded add-in on a clean map, the way ArcMap loads it, so tests stay independent and order does not matter.

Right now TestHost's static constructor loads the add-in once through AddInLoader and stores Extension and ViewerWindow as readonly fields. The startup test reads TestHost.Extension and so depends on whatever earlier tests left behind. Its callback check wraps a HostViewer in a using block and asserts on host.Viewer.Calls. I want TestHost to keep only the application and the map's first extent. A load step then disposes the previous extension, clears the map's elements and layers, restores the extent, resets rotation, and loads the add-in again, so Extension and ViewerWindow become settable properties. A single shared load with manual resets inside each test would be easier to get wrong.

In this test I call TestHost.Load() and also assert that JallenexExtension.GetExtension() returns the new instance, which confirms the reload really replaces the singleton. For the page callback I swap a RecordingViewer into extension._imageViewerWindow, then assert that LoginPageInit leads to SetLoginParams(,,) in that viewer's calls.